In waypointVolcan1's Update, the vertical-velocity checks that drive the NPC's up/down animation flags store the rounded velocity in throwaway locals, num and num2, before comparing. The names carry no meaning and add clutter. Tidy this up with no change in behaviour.

Update reads the Rigidbody2D's y velocity twice and rounds it with Mathf.Round each time. The first result goes into num and is compared with this.speed; on a match it sets VaArriba true and VaAbajo and MiraArriba false. The second goes into num2 and is compared with -this.speed; on a match it sets VaAbajo true and VaArriba false. Each local is used exactly once, right after it is assigned, so it adds lines without making anything clearer.

I'll put each rounded expression straight into its if condition. I could instead keep one shared local, because both reads happen within the same frame. I'm not doing that: it would change the structure of the method, and this is only a cleanup. Inlining leaves the two separate GetComponent calls, the rounding and the exact float equality untouched, so behaviour stays the same, including when speed is zero. No other code has to change. A check should confirm that both animation branches still fire at plus and minus speed.